The world-domination job tests build their SQL by pasting values straight into the query text, such as match ids, setting ids and version strings in quotes. Other test files are moving to passing values as bound parameters, and these tests should do the same so that every database poke reads the same way and nothing depends on hand-written quoting. Where a test targets a specific database file, that choice should stay unambiguous. The assertions themselves must keep checking the same stored stars, mute setting, minimum version and play count.

Today `start.Query` is called with a fully literal statement, for example `matchId='worldDom01'` or `id='isMuted'`. In the update-required test it also takes the database file name as a trailing string: "CoreData.db" for the config update and "Progress.db" for the settings insert. Once values go in as trailing arguments, a trailing string could mean either a bound value or a file name. I need the call shape to make that clear.

For plain selects I pass the value after the SQL, `start.Query("… WHERE matchId=?", "worldDom01")`, which matches how the time-attack tests are being changed. For the CoreData.db update I put the file name first and give the values as an explicit `object[]` ("9.0.0", "worldDomMinimumVersion"). That way the compiler cannot read the file name as one of the values. For the Progress.db insert I drop the file name and bind "timeAttackPlayedTimes" and "2". That probably relies on the helper defaulting to the progress database, which is where the other settings queries in this class already go without a name. I still need to confirm that default in the helper before relying on it.

The return types have to stay as they are. The stars column should still come back as `3L` and the setting as the string "1", so binding must not change how SQLite stores or returns these values. "2" stays a string, just as the old quoted literal was. The existing assertions on stars, mute state, the version prompt and the rating milestone are what pin this down. If any of them fails, the helper has routed a query to the wrong database or bound the wrong value, so no new test is needed beyond these passing unchanged.